The client code lives in the Office.Client namespace, but the new dialogs (the mail merge template manager, the pick list editor base and the city editor) are written against Office.Client2. The delete-user task dialog has to sit in that same namespace, so that it compiles alongside them and resolves the shared process and task-dialog types.

This dialog declares itself in Office.Client. It also spells out two references in full: the user pick list, as Office.Client.Process.PickList.Users.Table, when it builds the DataView that fills cboUsers; and the expander option, as Office.Client.TaskDialogOptions.Expander, in InitializeComponent. The new files use Office.Client2, Office.Client2.Process and Office.Client2.DialogBase. Once the rest of the project moves over, this file would keep pointing at the old names and would probably fail to build.

The fix is to rename the namespace and both fully qualified references to Office.Client2. I could instead drop the qualifiers and rely on the enclosing namespace. I'll keep them and only change the prefix, because the designer-generated part expects full names and the edit stays small. The row filter that excludes excludeUser stays as it is. The designer or resx file for DeleteUserTaskDialog, if there is one, probably declares the partial class too and needs the same namespace, and so do any callers. A build plus opening the dialog should confirm that the combo still lists every user except the excluded one.